The logging wrapper in Statistica.Spotfire.Extensions crashes whenever the underlying logging library cannot be initialised, for example when it is not loaded in the process. Every Debug, Info, Warn, Error and Fatal call, with or without an exception argument, then throws instead of logging. ChangeLogLocation also fails if it is called before anything has been logged, or when no logger is available. Logging is a side concern and should never take down the extension. When no logger can be set up, these calls should do nothing quietly. ChangeLogLocation should also work when it is the first logging call made.

Each public logging method takes `LockObj`, calls `InitLogger()` when `IsInitiated()` is false, and then calls the cached reflection handle directly, for example `_debugMethodInfo.Invoke(_oLog, ...)` or `_errorMethodExpInfo.Invoke(_oLog, ...)`. That invoke has no guard. `InitLogger` probably resolves the logging library by reflection and fills those `MethodInfo` fields and `_oLog`. If it cannot, the fields stay null, and the next line throws a `NullReferenceException` or an invocation error back to the caller. So a missing logging library turns every log statement into a crash.

`ChangeLogLocation` has a different problem. It goes straight to `_logManagerType.GetMethod("GetRepository", ...)` and never tries to initialise. If nothing has been logged yet, `_logManagerType` is probably still null, and the call fails even when the library is present. If the library is absent, the same call fails every time.

For the log methods, the smallest fix is to check `IsInitiated()` a second time, after the init attempt and still inside the lock, and to skip the invoke when it returns false. I prefer this to wrapping each invoke in try/catch. It reuses the predicate the class already relies on to decide whether init is needed. It also keeps real exceptions thrown by the logger itself visible. I still need to check that `IsInitiated()` only returns true when the `MethodInfo` fields and `_oLog` are all set. If it only checks `_oLog`, the guard could pass while one method handle is still null. I also need to check that `InitLogger` does not throw when the library is missing but leaves the state uninitialised. If it throws, this guard never runs and the catch has to live inside `InitLogger` instead.

In `ChangeLogLocation` I follow the same pattern. I take the lock and call `InitLogger()` if the logger is not initiated. After that I check `_logManagerType` itself rather than `IsInitiated()`, because that field is what the method actually dereferences. If it is null, I return early. The repository and appender work stays outside the lock, as it is now. Holding the lock across the appender loop could cause contention, and that code does not touch the cached handles. A concurrent re-init could in principle race with it, but the current code already has that exposure, so I leave it as is.

The dynamic calls further down, `GetAppenders()` and whatever follows, can still throw if the repository is in an unexpected state. I am not broadening the fix to cover that. The goal is only to degrade quietly when no logger exists.

Tests should cover four things. First, each of the ten logging entry points returns normally, with no exception, when the logging library cannot be loaded. Second, `ChangeLogLocation` returns normally in that same case. Third, with the library present and no earlier log calls, `ChangeLogLocation` initialises the logger and redirects the file appenders. Fourth, normal logging still reaches the logger once init succeeds.